The UI controls in the SylaTec namespace still build against the old LanviNixAPI SDK, which has been replaced by ZenmeTro. This control no longer compiles against the new SDK. It should use ZenmeTro's form type, acquisition-update interface and comm-loss enumeration. Full communication loss must still mark the control disconnected and stop its timer, and any other loss type must still count as back online.

Right now the control imports LanviNixAPI. It holds a LanviNixAPIForm field and exposes it through the non-browsable SDKForm property, which fills it lazily with GetWizardAPIFormAndPage. It also keeps a LanviNixAPI.IRAAcquisitionUpdate in m_Update. In its comm-lost handler it sets m_comm_lost and stops timer1 only when CommLossType equals FullCommLostEvent. The SDK swap renames the namespace to ZenmeTro and the form to RADrvAPIForm. The enum member that corresponds to a full loss is probably CommLostTypes.Lost, since that is the value the sibling wizard control now compares against. So the fix is to rename the types and replace that comparison. It is not to reinterpret which loss types count as disconnected.

I keep the rest as it is: the lazy lookup, the discarded WizardPage out parameter, and the "only a full loss" rule. The mapping from the old FullCommLostEvent to Lost is still worth checking in the ZenmeTro docs. If Lost means something other than a full loss, the timer would stop at the wrong time. A test should raise a CommLost event with Lost and check that m_comm_lost is set and timer1 stops. It should also raise another loss type and check that the control stays online. The other SylaTec controls get the same renames.